The SDK's property, event and action wrappers hold descriptive metadata (labels, descriptions, listing and view-only flags, values-property names, declared parameter and return types) that nothing appears to use. I want that unused state gone so the classes stay small and honest, without breaking existing callers.

Today the `SOLNOTECProperty` constructor copies `valuesProperty` (cast to string), `isListed`, `viewOnly` and `description` into public properties. The event wrapper keeps `Name` and `IsListed`. The action wrapper keeps `Label`, `Description`, a `Parameters` type map and `ReturnType`. The real work is registering with the owner and the entity: `owner.Properties[name]`, `SetPropertyValue`, `owner.Events[id]`, `AddEvent(id, name)`, and the ordered `parameters` list. As far as I can tell, none of the kept metadata is read back, though I still need to search the project for readers. The one reader I know of is `RangeProperty`, which `addSetAction` looks up, so that property stays on the property class.

I keep the constructor and `AddParameter` signatures unchanged. That way existing call sites still compile, and the unused arguments are simply ignored. I trim the `valuesProperty` and `isListed` `<param>` docs, though the `viewOnly` one stays. In the extension class, `addAction` drops its label, description, range and values arguments, and in the action wrapper `AddReturn` becomes a no-op.

Tests should confirm three things. A constructed property still registers and pushes its initial value. An event still registers under its id and is added with its name. A set or sequence action still passes the parsed `cValue` to its handler.